When a hospitalized animal is discharged, its status is always reset to "Sağlıklı", no matter what it was before admission. An animal that was "Tedavide" before a stay comes out marked healthy. Discharge should give back the status the animal had before admission.

In the discharge handler, the code sets h.Animal.Status to the fixed "Sağlıklı" even though the hospitalization already carries StatusBefore, stored at admission. That value is never read back, so any earlier status is lost. The comment right above the assignment even says so. The fix is to restore StatusBefore. I keep "Sağlıklı" as a fallback when StatusBefore is null or empty, which probably covers stays recorded before the field was filled in. I'd rather use that fallback than leave Status untouched, because the current status during a stay is probably a hospital-specific one that shouldn't outlive discharge.

Everything else in the discharge stays as it is: LastVisitUtc, the note, the days calculation and the single save. A test should admit an animal whose status is "Tedavide", discharge it, and assert the stored status is "Tedavide" again rather than "Sağlıklı".